The FR1 test suite has no coverage for two reader-window features: saving the tag list to a file with clearing the lists afterwards, and turning a configured filter off again. A regression in either would go unnoticed. I want two tests. One reads a couple of tags, saves the list, checks the saved file's rows and columns, then clears the lists and checks that both the EPC and TID views are empty. The other sets up a filter and enables filter mode, confirms only the matching tag is read, disables the filter, and confirms every tag comes through again.

The existing tests drive the window through helpers such as Connect, ReadWrite, Click, PickFile and Log, and they assert on the logged frames and the list views. For saving, I read a tag with optFix, switch the channel to 3, read again with optSFix, point the save dialog at list.txt through PickFile, and press bnSaveList. The file should hold three lines, probably a header followed by one row per tag. The second line should contain the EPC 30.00.11.22.33.44.55.66.77.88.99.AA.BB.03, then .30.00, "12 Byte" and "OFF", separated by tabs. I use Contains rather than Equal on that line so a leading column such as an index or timestamp doesn't make the test brittle. After bnClearList, both lvEPC and ListViewTID should have zero items, which checks that clearing empties the TID view as well as the EPC view.

The filter test runs on TabPage7. I add a small Parameter2 helper that selects the tab, checks a radio button and clicks cmdFilterNumb, with a default of 2 expected replies. That keeps the set-filter and filter-mode steps short. The filter is number 01 on bank UII/EPC with mask BB.04. With filter mode on, a special fixcode read on channel 3 should give exactly one item, and its EPC column should end in .BB.04. I assert with Single() so that a second row also fails the test.

Next I click cmdDisFilt on TabPage3 and check that the log contains "Sending: .00.05.CB.06.00". That checks the disable command's frame appears in the log. Then I clear the list and read again, this time expecting 4 replies. Two rows in lvEPC shows the filter no longer drops the non-matching tag. The reply counts of 3 and 4 depend on how the fake reader answers, so I still need to confirm them against its behaviour.